The date picker's start/end flag is named `choiceIndex`. That reads like an integer position, but it is a bool that is true while the start date is being edited. Readers of `StartTime`, `EndTime`, `CloseChoiceTime` and `SureChoiceTime` have to check the doc comment to learn what true means. The name should say what the flag means, with no change in behaviour.

Right now `choiceIndex` is a private bool. `StartTime` sets it to true and `EndTime` sets it to false, and both also set `TimeActive`. `CloseChoiceTime` reads it to choose whether to clear `StartTimeValue` or `EndTimeValue`. `SureChoiceTime` reads it to choose which value gets the formatted `DatePickerGroup._selectTime` and its Unix stamp. The doc comment already says true means the start date is being edited, so the name is the only thing wrong. I'll rename it to `choosingStartTime`, so `if (choosingStartTime)` reads correctly on its own. That is better than turning it into an enum or an int index, which would widen a purely clarifying change.

The field is private, so only its declaration, its write in `StartTime`, its write in `EndTime` and the reads in the two methods need updating. The comment stays as it is. The scroll handlers elsewhere get the same kind of naming cleanup (`position` becomes `normalizedPosition`). No test needs new logic, but existing behaviour should hold: StartTime then SureChoiceTime fills the start value, and EndTime then CloseChoiceTime clears the end value.